Two local variables in the Melbetix audio manager have misleading names. In the pooled-object factory, the variable is called `go` even though it holds a `MelbetixAudioObject`, not a GameObject. In the debug sound loader, the web request is called `wwWwAudioSource`, which reads like a typo and suggests an audio source. They should be renamed to say what they hold, with no change in behaviour.

`CreateAudioObject` takes the result of `CreateAudioObjectInternal("pooled")` and stores it in `go`. It returns null if that result is null. Otherwise it parents the object's transform to the manager, sets its position to Vector3.zero, deactivates its gameObject and returns it. The name `go` is the usual shorthand for a GameObject, but the value is a `MelbetixAudioObject`, which is why the code has to reach through `.gameObject` to call SetActive. I'll call it `audioObject`. In the `PlaySound(string url)` coroutine, the `WWW` instance is named `wwWwAudioSource`. It is yielded, its `error` is checked and logged, and then `GetAudioClip(false, true, AudioType.WAV)` is assigned to `_debugAudioSource.clip`. Calling it `request` matches its role and avoids confusion with the real `_debugAudioSource`.

Both variables are local to their methods, so nothing outside needs to change. I'm deliberately leaving the rest alone: replacing the obsolete `WWW` with UnityWebRequest would change behaviour and belongs in a separate change. There is no new logic to test. It's enough to check that the project compiles and that pooling and debug playback still behave as before.